When a listed-share item in a planning case is saved or deleted, the estate id (IdVermoegen) is looked up before the data connection is opened for the case's data path. The lookup may therefore run against a connection that is not open yet, or that still points at another case's data. The item could then be filed under, or deleted from, the wrong estate, or the call could fail. Save and delete should always resolve the estate id from the data path of the current start context. The sibling handlers in the estate module need the same fix.

In the listed-share handler, the write method and the delete method both follow the same order. First they call dataManager.GetIdVermoegen with the client, the case, -1, -1 and ArtVermoegensEigentuemer.Planfall, and store the result in IdVermoegen. Only after that do they call InitConnection with startContext.CurrentDataPath. The lookup is a data query, so it probably depends on the connection that InitConnection sets up. As the code stands, it uses whatever connection state is left from an earlier call. That could be none at all, or a different data path. The id it returns is then used by WriteNotierteAnteile and by the disposition and item deletes, so a wrong id leads straight to a wrong write or delete.

The fix is to open the connection first and resolve the id second, in both methods. Moving the connection setup inside GetIdVermoegen would also work, but it would change a shared data manager that other callers rely on. Simply putting the two calls in the right order in each handler is smaller and easier to check. The same order problem exists in the Erbfallkosten, Pflichtteil, Pflichtteile and LandForst handlers, and they get the same reordering so every handler follows one pattern. The header comment says the id is resolved before the connection opens, and the inline comment says the id is "looked up first". Both have to be reworded so they describe the new order and still explain why the id is needed before the write.

One edge case: if InitConnection throws, IdVermoegen is now left unassigned for that call instead of being set to a freshly looked-up value. That seems fine, because nothing after the failure runs inside the try block. It is still worth checking what the catch does. The Erbfallkosten delete returns early for an empty record before either call, and it keeps doing so.

For a test, I would use a recording data manager. It should show that InitConnection, called with the context's CurrentDataPath, comes before GetIdVermoegen in both write and delete. A second check should switch the data path between two calls and confirm that the second lookup uses the new path.